The MIDI input tests set up the app in their own way. They load a scene once per process behind a static flag, drive frames through a private MonoBehaviour, and save and restore the synchronization context and Serilog logger around each test. Nothing stops them from running alongside other tests that use the same app singleton. The first test also exercises the instrument-selection prompt, which has nothing to do with MIDI input, and it ends with a key still held. These tests should use the project's shared scene setup, run serialized with the other scene tests, and leave no notes pressed.

Right now every test body runs inside `WithMidi`. The first time through, it calls `PlayerLoop.LoadScene("audio", ...)` with a private `AppFrames` component that forwards `Update` to `TuneUnity.Singleton` and runs `AudioVideo.Startup()`. A static `_started` flag then blocks any later startup. On every call it starts MIDI and refreshes instruments. It also captures `SynchronizationContext.Current` and `Serilog.Log.Logger` and puts them back in a `finally`. That is a second, hand-rolled copy of scene bootstrapping, and the app singleton it relies on is process-wide. xUnit can run this class in parallel with other classes that touch the same singleton, and the context and logger juggling exists because the player loop binds its context to this thread and the app takes the process's logger.

The project probably already has a shared way to bring up the app's scene, `ShellScene.Load()`, which returns the `TuneUnity` instance. There is probably also a "Seeds" test collection whose members share and serialize access to that scene. I want to use both rather than keep this class's own loader. Marking the class `[Collection("Seeds")]` keeps it from running concurrently with those tests. Then the static flag, `AppFrames`, and the context and logger restoration can all go. A small `StartMidi` helper stays. It loads the shell, starts MIDI the way `TuneScreen.PrepareToPlay` does, refreshes instruments with `true`, and returns the app. I still need to check that `ShellScene.Load()` is idempotent, tolerates repeated calls, and already performs `AudioVideo.Startup()`, since this helper no longer does.

The first test currently builds a `VisualElement` tree with "prompt" and "missing" children and runs `SelectInstrumentController.SelectInstrument()`. It then checks that a note-off does not resolve the prompt and that a note-on does. That tests the prompt, not MIDI input, and it pulls UI types into this file. I'll narrow the test to what its name should say. It takes the single entry in `ConnectedMidiDevices`, checks that its input's `DisplayName` is "Host Keyboard", and records from it. The assertion that selection set `CurrentInstrument` goes away with the prompt. If that behaviour needs coverage, it belongs in a test of the prompt itself. Without the prompt, the `Task<T>` overload of `Run` is unused, so `Run(UniTask)` can just convert to a task and wait with `Until` for completion.

The recording part stays the same: 64 released with `TimeEnd >= TimeStart`, and 67 still pressed. But the test ends with 67 held down on the standalone device. Other tests in the same collection share that device state, so a stuck key could show up there as a pressed note or a spurious event. Before disposing, I'll send `NoteOff(67)` and wait until `released` has two entries. That also checks that a release after the first one is recorded, and the recording is disposed in a clean state.

The second test only changes how it gets the app. It calls `StartMidi().AudioVideo.Instruments` instead of taking it from the callback. Its assertions stay as they are: the same input device after reset, the "gone"/"ready" order in `heard`, and the `DeviceState.Selected` state. Because both tests now call `StartMidi`, MIDI startup and the instrument refresh run each time. That matches what `WithMidi` did, minus the one-time audio startup.

What the tests should pin down is that the host keyboard appears as the one connected MIDI device after startup. Played keys should reach a recording of it with correct semitones and times, and every key pressed during a test should be released before it ends. `Until` keeps its polling up to 500 frames with time between them, because the device is read on a background loop. The comment on `Until` should say that.